The main list has no way to reach further content. There should be a "More" entry at the end that opens a sub-list with a "Museum Guide" item and a "Back" item. Museum Guide opens the browser at its page, and Back returns to the top-level list. That way new content can be added without crowding the main list.

Today the top-level list ends at "Map Index", and every entry opens its target directly. I want a "More" entry at the end that swaps the list contents for a nested level instead of opening a form. That level starts with "Back" and then "Museum Guide". Tapping "Museum Guide" opens FormBrowser as a modal with its Reader positioned on the right page. Tapping "Back" restores the top-level items, so "Old Town Map" is first again. I prefer refilling the same ListView over opening another form. Existing entries already open their targets as modals, so keeping navigation inside the list feels lighter.

The existing test of the top-level items has to expect "More" as the new last item. A new test should cover three things. First, the sub-list contains exactly "Back" and "Museum Guide", in that order. Second, Museum Guide opens the browser with _Reader's CurrentPageIndex at 1. Third, Back restores the original list.